When a CSW catalogue source appears in the metadata tree, expanding it fails, because asking the catalogue for its top-level containers throws an exception. A catalogue has no containers, so the tree should show the source as a node with no children.

Today the CSW provider puts the parameterless Obtem_ContentoresMetadados inside the region of operations a catalogue does not allow, and it throws NotSupportedException. The tree probably calls this overload for every source when it shows the root level, so a catalogue source blows up there. The other operations in that region are different. The overload that takes a container path, and creating, saving or approving, really don't apply, because search records already arrive with their document.

I am moving the parameterless overload out of that region and having it return an empty ObservableCollection. I prefer this to catching the exception in the tree code, because "no containers" is a true answer for a catalogue, not an error. The overload with a path stays throwing, since with no containers nothing should ask for one. A test should check that the call returns an empty, non-null collection rather than throwing.